The project builder is very hard to read and maintain. Most calls go through members with unclear short names, and one name often covers several unrelated operations. One name clones an object and also runs rule checkers. Another adds to a collection and also removes matching items. A third warns, selects an error context and leaves it again. Callers need casts to pick the right overload. I want the generation, validation, source parsing and native-block collection code to say what it does. Behaviour must not change, and the same operations should read the same way in every file that uses them.

Right now `ProjectBuilder` does its real work through members whose names don't say what they do. `ObjectFactory2.hql` is called with a node and a null `PersistenceContext` to copy an object, for example the folder exclude filter or a target's `LanguageKey`. The same name is also called with a `Checker<T>[]` to run `DefaultRules.jir`, `GraphRules.jhh` or `ThrowsSpecifierRules.Instance`. `hrm` appends to `Excludes`, `registry.Entries` and `mProject.Conditions`, but it also removes items by predicate. `errors.kut` has four forms: select an item, warn, leave, and add a file-scoped diagnostic. Even `Context.icv` does double duty, once as a suppression predicate and once as a path resolver with a null argument. Because one name carries so many overloads, the code is full of casts like `(ContextBase)`, `(PersistenceContext)null`, `(ExpressionNode)null` and `(ContextHolder)mProject`, only there to steer overload resolution.

The fix is to give each operation its own name. `Clone` versus `RunCheckers`, `Add` versus `RemoveAll`, `Warn`, `SelectItem`, `Leave` and `Add` on the error collector, `IsIgnored` versus `ResolvePath`, and `ExcludeFilters`, `Settings`, `SplitsInternals`, `HasErrors` and `Result` for the properties. The odd `__n…` methods become `ResetProjectCaches`, `ApplySettings`, `WriteFiles`, `ApplyDefaults` and `ReportNativeBlocks`, and `jjc` and `jjd` become `ReportUnknownWords` and `Release`. Keeping the old names and adding comments would leave the overload ambiguity and the casts in place. Renaming lets the casts go. I'll leave the members I can't yet name with confidence as they are, such as `jvl`, `aidf`, `aidi`, `njh` and `ConfigState.ktx`.

This has to be purely mechanical. Every call keeps its arguments and its order. The non-short-circuit `&` in `ValidateRules` stays, along with the rule that nothing is loaded into the workspace if any file failed to parse. Partial declarations are still removed before default headers are dropped, and diagnostics are still filtered before they are returned. In `CollectNativeBlocks`, the duplicate-block diagnostic still goes to the file-scoped add. The condition removal still matches a null bound target or the current target.

The edge cases are the places where a cast did real work. Dropping `(IEnumerable<Project>)` in the public `Generate` only works if `mProject.Projects` converts implicitly and still binds to the three-argument private overload rather than recursing. I need to confirm its type. Passing bare `null` to `Clone`, `GetFullPath`, `ResolvePath` and `SelectItem` is only valid if each is now unambiguous. If any name keeps a second overload with a reference-typed parameter in that position, the call won't compile or will bind to the wrong method. I also need to check that `mProject` exposes `Context` without going through `ContextHolder` explicitly.

The same members are used in other places, so the renames have to go in everywhere at once. `ProjectGenerator.BuildProjectModel` sets the `FileContext` fields and uses `aiei`, `__n721693…`, `__n563131…` and `htj`. `TiffRasterReader` uses `kuu` and `kut` on its diagnostics. `GeoObjectConfigurator` uses `kuu`, `kut`, `kth` and `nji`. Those files need the matching names: `OwnerWorkspace`, `AddRange`, `AcceptsDeclaration`, `UnexpectedState`, `SelectPart`, `Warn`, `Leave`, `FromMessage` and `Append`. There are probably more call sites I'll find only when the build breaks.

For testing, the main check is that nothing observable changes. Generating a sample workspace, with and without `forIde`, should produce byte-identical files, vcxproj filters and CMake sources. Validation of a workspace with known rule violations and suppressed diagnostics should return the same diagnostic set. A parse run with one broken file should report that file by its relative path and leave `mProject.Options.aidf` untouched. A duplicate native block should still produce the "Duplicate native code block" error.